The "another player invites me" setup is written out twice in the tests: once in the gift tests' befriend helper and again in a social test that sets up a family bond both ways. Each copy builds its own services settings and invite call. I want one shared way for any player to invite any other to any bond type. Tests should then state the invite and check it actually succeeded.

Right now the befriend helper in GiftTests builds ServicesSettings and calls SendInvite as the other player to SVGameManager.PlayerIDString with BondType.Friend. It waits for an answer and asserts IsSuccessful. The family-bond test in SocialTests copies the settings building and does two SendInvite calls with a shared counter. It only waits for the callbacks to fire and never checks whether either invite succeeded. So a rejected invite would slip through there.

I'll pull the invite out into an internal static helper on GiftTests that takes the sender, the receiver and the bond. Befriend will call it with Friend. The social test will call it twice, once each way, with Family, so both invites now get the success assertion. The failure message has to become neutral, "the invite got no answer", because the helper serves both directions. Befriend's summary step stays as it is. What the tests should pin down is that each invite is answered and reported successful.